In the rename routine, the variable that holds the destination path for each file being moved is named as if it held a folder path. This misleads anyone reading the file-renaming loops. The name should say plainly that it holds the new file name, so the code reads correctly and is easier to maintain.

The method declares `PrevName` and `NewNameFolder` next to `PathForFiles` and `FolderNameOk`. Inside the nested loops over `treeView1` and `treeView2` child nodes, `NewNameFolder` is built from `PathForFiles`, `Path.DirectorySeparatorChar`, and the matching `treeView2` node's `ToolTipText` or `Text`. It is then passed to `File.Move`, and `fileChangeCount` is incremented. So the variable always holds a file's destination path, never a folder's. The name is a slip that invites confusion with the folder-level handling guarded by `FolderNameOk`, which probably uses its own variables elsewhere in the method.

I'll rename it to `NewNameFile` at the declaration and at both uses, in the ToolTipText branch and the Text branch. Behaviour stays identical: same path concatenation, same `File.Move` call, same counter. I need to check that the old name isn't used anywhere else in the method, for example in a folder `Directory.Move`, before I rename every occurrence. A successful compile confirms no reference was missed. No new test is needed beyond confirming that renaming still moves files to the paths shown in `treeView2`.